Across the localized forms, ComboBoxes like cmbAllColumnNames force a fixed item height read from the resource file. This is wanted out, so dropdown items size themselves from the control's font, which keeps combos consistent and readable under different fonts and localizations.

Right now InitializeComponent reads an ItemHeight value out of the resources for cmbAllColumnNames and assigns it. It does so right after IntegralHeight and before Location. Because the form is localizable, that value is pinned per culture. So if the Font that comes from resources, or the system font, differs from what the designer saw, the stored height can clip or pad items. For a normal, non-owner-drawn combo the height should just follow the font. So I drop the ItemHeight assignment and let the control work it out. I am not trying to adjust the stored number, because any fixed number goes stale again.

The same line goes away for every comparable combo, including cmbAccounts, cmbFontType, cmbFontSize, cmbAllPrinters and cmbPaperSizes. The matching ItemHeight entries in the .resx files probably need removing too, so the designer doesn't write them back. Before that, I should check whether any of these combos use an owner-draw mode that actually depends on an explicit height. A test should open each form under a different culture or font and confirm that items are not clipped.